Almost every lesson test fixture adds its own "MainMenuBtn" to the scene before building it. The boilerplate repeats across files and is easy to forget. The standard test scene should already contain the main-menu button in the bottom menu, the same way it has the other bottom-menu buttons.

Right now the BodySystemLessonTests helper, like the geography, cell/chemistry and history timeline helpers, passes a scene callback to LessonScene.Build that creates a "MainMenuBtn" UISprite node, and in BodySystem that is the callback's only job. In BodySystem it goes under "BottomMenu". The shared builder already creates BottomMenu along with HighlightBtn, CaptureBtn and AnnotationBtn, so the main-menu button belongs there too. The alternative is a helper each test calls, but that still leaves callers able to forget it.

Once the builder makes the button, the body-system callback has nothing left to do and becomes empty. Its comment should stop promising a MainMenuBtn. Each other fixture keeps only its lesson-specific nodes. HistoryTimeline parented its button directly under the UI root rather than BottomMenu. I need to check that nothing there finds the button by path, since it will now exist only under BottomMenu.

A NavigationAndSettingsTests test resets UnityHost.LevelBuilder to null, and that reset is probably tied to this setup. I'll look at it before deciding whether it stays. The existing lesson tests that press MainMenuBtn should keep passing against the built-in button.